When a new order or travel expense is started and the budget dialog is closed with its look-up fields still empty, the dialog will not close. One of the empty editors fails validation and keeps the focus. The same happens for empty currency or approval-status editors in the order detail view, and then the main window cannot be closed either. Empty look-up editors should pass validation, so that the dialog and the window close normally.

In the budget dialog's binding setup, the look-up editors bind their object-typed EditValue straight to data-class properties: cboCostUnit, cboCostCenter, cboCostType, cboBudgetItem, cboBudget, cboBudgetPeriod and the supplier lookup. Under Mono, an empty source value reaches such an editor as DBNull. On validation the binding writes that DBNull back to a property that cannot take it. The write fails, validation fails, and the focus stays put. Closing the dialog, or the main window, then gets stuck. cboCurrency and cboOrderApprovalStatus in the detail view's InitGrid have the same problem. I could change each data-class property or each editor, but the fault sits in the binding's parse step. So I will add a small extension method on Binding that hooks Parse and turns DBNull.Value into null. It returns the binding itself, so it chains after DataBindings.Add and after Bind. bindCC and b still get their DataSourceUpdateMode and FormattingEnabled set afterwards.

Real values go through untouched, because only DBNull is replaced. Null matters only for properties that can hold it, and empty editors are the case we want. The detail view file will need the using for the new namespace. The test should open a new order from the add button, close the budget dialog while its fields are empty, and check that it is no longer visible and that no OrderDetailView is left open. Filling the dialog afterwards should still work as before.